The set lineup page, which has no XAML, lacks the league navigation row and the dynasty actions that the older copy shows. A user can't tap Live Scoring, Trades or Bid Groups from there. Restore these controls so the page works as before and tests can reach scoreboards, trades and bid groups by tapping, as a user would.

In the scoreboard tests, the OpenFromMyTeams helper opens Gridiron Kings from My Teams and then runs "go " plus the route. That jumps straight to the page instead of using the set lineup page the team opened on. It worked because the code-built SetLineupPage had no league navigation row to tap. Now that the page gets previous/next league, the league selector, live scoring and chat, the live scoreboard route should be reached by "tap Live Scoring".

I only switch the "scoreboardpage" route to the tap. Other scoreboards have no button on this page, so they keep using "go", and the doc comment needs to say so. Other tests make the same move: trades and bid groups are now reached by tapping the dynasty action row, and their league-details fixtures set DynastyLeague. The scoreboard fixture probably still needs a check that it returns whatever makes the Live Scoring button show. The test should confirm that the tap lands on the live scoreboard.